The link setup in the mirrored wire-clamp stand gives xRevType, yRevType and zRevType as bare integers 1 and 2. A reader can't tell which axis is fixed and which slides. The setup should say each axis's behaviour by name, in the same way as the other lab-object scripts, so that link configs are easier to read and harder to get wrong.

Right now chm_gao_044_DaoXianJiaFan sets xRevType = 1, yRevType = 2 and zRevType = 1 on its linkToProperty. The other scripts use the same pattern, and there 1 and 2 read as DingDian (fixed) and HuaDong (sliding). I'm writing these as Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong across the scripts, including the unmirrored chm_gao_044_DaoXianJia, which has identical values. In this file that means x and z are DingDian and y is HuaDong. The meaning stays the same; only the spelling changes. I'm not keeping integer aliases or comments, because a named value is easier to read, and the compiler can then catch a stray number if the fields are typed as the enum.

I still need to check that the RevType members map to the same values 1 and 2, and that the xRevType, yRevType and zRevType fields accept the named values everywhere they're used. The rangeMin offset of +1.8 on x and the other link fields stay as they are. A check should confirm that the stand still locks on x and z and slides along y when it attaches to "云顶".